The puzzle board logic is hard to read and risky to change. Simple integer arithmetic is wrapped in chains of casts through double and back. Effect coordinates are cast to float at every call. Some values are copied into temporaries that are used only once. Two places hardcode 24 and 6 instead of using the board's height and width, so resizing the board would quietly break gravity or overrun an array. I want this cleaned up so the intent is obvious, with gameplay, timing and effect placement exactly as they are now.

Right now the frame logic does a lot of integer math by casting both operands to double, dividing or adding, and casting back to int or float. Examples are the shake amplitude in the column shake loop, th_step for the rotation ease, voice_tm for the damage voice, and the garbage count in the attack path from attack_score and damage_div. Every efg.create call that takes int coordinates also casts its x and y to float, even when they are plain ints like draw_x + 4. A few values are copied into locals used only once: elink for the magic circle, battleFlag, and px in panel_column_height_check. None of this changes behaviour. It just hides what each line computes.

The main risk is keeping the results identical. Casting a double quotient to int truncates toward zero, and C# integer division also truncates toward zero. So shake_tm / 3, 90 / rotation_tm and attack_score / damage_div give the same values for every nonzero divisor, negative operands included. The sum 5 + next_wait_tm - 10 is exact in int. For the star speed, 1 + m.rand(4f) is added in float rather than in double and then narrowed. Both operands are floats of small size, so the exact sum rounds to the same float either way. The int-to-float conversions at the create calls and at the magic circle x/y assignment become implicit, with the same values. I also write the y offset as "- 414" instead of "+ -414".

There is one real difference to check: division by zero. With the double path, a zero rotation_tm or damage_div gives infinity, and the int cast gives some garbage value. With integer division it throws. The comment says rotation_tm is 9, so that is fine. I still need to confirm damage_div can never be zero where the attack check runs. The guard attack_score >= damage_div does not rule it out on its own.

The two hardcoded sizes are the part that matters beyond style. panel_all_fall runs 24 swap passes. The comment says 24 passes are enough for a block to fall the full board height, so the pass count is really the board height and I tie it to TOP_MAX. land_tm is allocated with length 6 but indexed over LEFT_MAX, so I size it with LEFT_MAX. If LEFT_MAX were ever above 6, that would index past the end of the array. Before changing the loop bound I need to confirm TOP_MAX is 24 today. If it is smaller, fewer passes could leave a block hanging. If it differs at all, the "24" in the comment should be updated to match.

I am deliberately not touching the surrounding structure. That includes the fall/rotation timing, the shake state machine with its -2/-1 idle convention, and the damage slot logic. Those encode behaviour the comments describe precisely. Reworking them here would mix cleanup with real changes.

For tests, I want to pin the observable numbers down. The shake_y sequence for a column should match over its full decay, including the frame where power reaches zero and shake_tm goes to -2. th_step should be 10 for rotation_tm 9. The garbage count and remaining attack_score should match for scores just below, at, and above multiples of damage_div. voice_tm should match for several next_wait_tm values. A full-height column should still settle completely after panel_all_fall, with type 13 still never falling. Effect positions for the magic circle, explosions and fake blocks should match the current frame output.